The slot machine reel controller is hard to read because it uses single-letter local names. The icon count is `c` in both `Swingback` and `Init`, and the result parameter of `SetReelResult` is `r`. Anyone maintaining the reel layout or result handling has to trace each one back to see what it holds. I want these names to say what they mean, and I want needless noise such as redundant generic arguments tidied up too. This is a readability cleanup only. Reel positioning, icon naming and stop timing must behave exactly as they do now.

Right now `Swingback` and `Init` both read `SlotMachineMainController.Instance().MaxIcon` into a local `c`. `Init` then uses `c` to work out `offset`: half the count, rounded down for odd counts. It also uses `c` to bound the loop that instantiates the reel icons. `Swingback` uses the same bound to put each icon back at `(i - offset) * reelIconHeight`. `SetReelResult` takes `r` and stores it in `result` before scheduling `StopReel`. None of this is wrong. The names just hide intent, and the comments already refer to the value as the icon count, so I'll call it `iconCount` in both methods and call the parameter `reelResult`.

I'm renaming only locals and a parameter, not the `result` field or `offset`. Other methods, such as the `FixedUpdate` name check the comments mention, probably depend on those, and changing them would reach past a local cleanup. Renaming a parameter could in principle break callers that pass it by name. Callers probably pass it positionally, but I'll search the project for `SetReelResult` to be sure.

In `Init` I'll also drop the explicit `<GameObject>` on `Instantiate`. Since `ReelIconPrefab` is probably already typed as `GameObject`, the generic overload is inferred and the result type stays the same. That is worth confirming when I compile.

Behaviour should not move at all. The odd/even offset formula stays the same apart from the variable name, and so do the `i < iconCount` loop bounds and the `"icon " + (i - offset + 1)` naming. A test, or a quick play-mode check, should pin down that icons still land at the same y positions after `Init` and after `Swingback` for both odd and even `MaxIcon` values. It should also check that icon names still match what `FixedUpdate` looks for, and that `SetReelResult` still stores the list and stops the reel after the same `delay * .25f` wait.